The loop variables that pause and resume `Movement` components are named inconsistently across the boards. `SandwichBoard` uses `item` and `DeliveryBoard` uses `i`, and neither name says what the element is. These loops should read clearly and match each other, so the pause/play logic is easier to follow and maintain, with no change in behaviour.

In `SandwichBoard`, the pause path collects every `Movement` under `ingredient` with `GetComponentsInChildren<Movement>()` when `levelClear` is false, then calls `Pause()` on each one. The resume path collects them the same way and calls `Play()` on each, guarded by a null check. Both loops name the element `item`, which is vague. `DeliveryBoard` has the same pattern over `box` and uses `i`, which reads like an index. I'll rename the variable to `move` in both loops here and in both loops in `DeliveryBoard`, so every pause/play loop says the same thing.

This is a pure rename. The collection calls, the `levelClear` condition, the null guard before `Play()`, and the `input.action` assignments all stay as they are. I'm not extracting a shared helper, because that would reach beyond a naming cleanup. No new test is needed; the existing pause/resume behaviour should still hold.